The loop that maps remote deadline documents into FristDocumentsDms entries names its variable remoteDocumentWithShortenNote. The name suggests a note-shortening entry rather than a RemoteFristDocumentsDms, which misleads readers. The variable should describe what it actually holds, with no change in behaviour.

The loop walks remoteFristDocumentsDmsCollection and copies DokuNr, Description, MandantenNummer, MandantenName and Date into a new FristDocumentsDms. The comment above it already says the item is a RemoteFristDocumentsDms, but the variable is called remoteDocumentWithShortenNote. That name probably belongs to a sibling mapping loop for the note lists, and it makes this loop look as if it handles shortened notes. I'll rename it to remoteFristDocument so the name matches the declared type and the collection. This fits the same kind of cleanup elsewhere in the change set: fristDocume becomes fristDocument, state becomes machineActivationGroup, and DtoCreationStrategy becomes creationStrategy.

The rename is local to the foreach, so no other code or call site depends on it. I only need to update all five property reads inside the initializer so none still uses the old name; the compiler will catch any that are missed. Behaviour does not change, so no new test is needed. Any existing test of this mapping should pass unchanged and should still check that all five fields, including Date, are copied.